The rule for "targets not yet visited" is written out twice in the detail-fetching code: once when building the work list and once when deciding whether to show the Continue button. If the two copies drift, the button could disagree with what actually gets processed. There should be one definition, used in both places.

GetDetail builds its work list by filtering Session.Targets to entries whose ExtId is not in Session.ListIds. After the loop it shows BtnContinue only if some target still has an ExtId missing from ListIds, and it repeats that same predicate inline. The two copies agree today, but they are independent. If the rule changes in one place only, the button's visibility stops matching what a resumed run would actually pick up. I'll pull the filter into one private member that returns an IEnumerable of LeadTarget. GetDetail then materializes it with ToList, and the button check calls Any on it.

Returning a lazy sequence instead of a cached list matters here. ListIds grows during the loop, so the end-of-run check has to re-evaluate against the current state, not a snapshot taken at the start. That means the method must not cache its result. This needs a System.Collections.Generic import. A test should confirm that BtnContinue is hidden when every target's ExtId ends up in ListIds. It should also confirm the button is visible when processing stops early, and that the progress value still equals Targets.Count minus the unvisited count.